The race manager has several readability problems that make it harder to maintain. The public overtaking property is misspelled ("Overtacking"). The check that decides whether a race uses alternating server ticks compares against a bare number instead of the race type it stands for. Some local variable names are misleading: a lap number is called a distance, and a vehicle has an unclear abbreviation. An unused array is still allocated when building laps. Please tidy these up so the code reads correctly and the race logic behaves exactly as it does now.

This is a behaviour-preserving cleanup of the race manager. The protected field whoIsOvertacking and its public accessor WhoIsOvertacking are misspelled, and I want them to read whoIsOvertaking and WhoIsOvertaking. Because the property is public, any caller elsewhere in the project has to be renamed with it. I still need to search for WhoIsOvertacking to confirm there are no such callers, or the build breaks. The field is protected, so Unity probably does not serialize it, and renaming it should not drop any saved inspector data.

The update loop checks this.currentRace.TypeInt == 1 to decide that only every other tick goes to the server while the other ticks recompute the timing factor. The comment calls these "type 1 races", which says nothing about what kind of race that is. I'll compare against (int)MRace.RaceType.duel instead. This only preserves behaviour if duel really maps to 1 in that enum, so I have to check the enum declaration before relying on it. If the value differs, the alternating-tick path would silently switch to a different race type. I'm keeping the integer comparison with a cast rather than changing TypeInt itself, so the edit stays local.

In the bonus-notification loop, gptv is an unclear name for the AlreRoVehicle looked up by user id, so it becomes vehicle. In setNextPosition, nextdist actually holds v.currentLapNum and is compared against other vehicles' lap numbers, so lapNum says what it is. The logic stays the same: a vehicle's position starts at 1 and goes up by one for each car on a higher lap, and by one for each car on the same lap with a strictly lower TotalLapTimeSeconds, so ties share a position. When building a fake race, MLap[] fakeLaps is allocated but never used, because laps are set directly through setLap. I'll drop it.

Nothing here should change runtime results. A useful check is that a duel race still alternates between server sends and local timing-factor recomputation, and that a non-duel race does not. setNextPosition should still give the same positions for mixed laps and tied times. Bonus and behaviour-change notifications should still carry the right user id, car name and current-user flag.